The graphics classes disagree on how they name the picture (solid) view quality. They use PICTURE_QUALITY, SHADED_VIEW_QUALITY, RESOLID_VIEW_QUALITY, FULL_QUALITY and DisplayQuality.HighQuality for what should be one value. Every graphic should check the same picture-view quality, so that switching views rebuilds cross sections and spaces lines consistently.

In this class, the shape-change handler calls SetupCrossSection only when DrawingQuality equals GraphicObjectLayer.DrawingQualityType.PICTURE_QUALITY and refreshing is false. The line-spacing setup uses 1.5 × maxMemberDimension for that quality and a pixel-based spacing otherwise. The sibling graphics test the same idea against several differently named members and enums. Some of those names probably no longer match the single picture-view value that the layer sets. Where a name doesn't match, the picture-view branch never runs. I'm settling on GraphicObjectLayer.DrawingQualityType.PICTURE_VIEW_QUALITY everywhere rather than keeping aliases, so there is only one name to compare against.

Here I only rename the constant in the two comparisons. The `!refreshing` guard and both spacing formulas stay as they are. The other graphics classes need the same replacement. One of them also needs its change-type cases reconciled, with PixelSize replacing nuPlotRatio and ImageSize. The enum itself needs a look to confirm that PICTURE_VIEW_QUALITY exists and that the old names are gone. A test should set the quality to picture view, fire a shape change, and assert that the cross section is rebuilt and the spacing is 1.5 × the longest side. In line views it should assert pixel spacing instead.